The HUD method that animates the bonus-money popup is named AnimateBonusMoneyStubb, with a doubled "b". This reads like a typo and makes the method awkward to find or reference. It should be spelled correctly, and every caller should keep working as before.

In HudScreen, the internal method AnimateBonusMoneyStubb takes an int amount. It turns on the animated money label and drives the popup fader. In ScoreVelrinorManager, both AddNearMissMoney and AddCheckpointMoney call it right after adding the amount to moneyEarned and before UpdateCashLabel. The extra "b" is only a spelling slip. I want the name to be AnimateBonusMoneyStub. I'm not adding a second, correctly spelled method that forwards to the old one, because the method is internal and a forwarder would just keep two names alive.

The rename has to land in HudScreen and in both calls in ScoreVelrinorManager together, or the build breaks. I still need to search the project for any other reference to the old spelling, including string-based calls. No behaviour changes: the method body and the order of calls stay the same. The main check is that the project compiles and both money events still show the popup.